In DaySkyCycle, the local variable holding the sun's Light component is named `vll`, which says nothing about what it holds. Readers have to trace the GetComponent call to understand it. The variable should have a clear, descriptive name, and the behavior should stay unchanged.

Two places in DaySkyCycle fetch the Light component from `this.sun` into a local called `vll`. The first is in the per-frame method, which then sets the light's intensity to 0.7f minus `this.cycles`. The second is in `Main`, which fetches it and never uses it. The name `vll` is unclear and hides the fact that this is the sun's light. I am renaming it to `sunLight` in both places so the intensity line reads naturally.

This is purely a rename of locals. The GetComponent call, the cast, the intensity formula and the skybox blending all stay exactly as they are. Since the variables are method-local, nothing outside this file can reference them, so no other code needs to change. I could also drop the unused fetch in `Main`, but that is a separate cleanup and I am keeping this change behavior-neutral. No new test is needed beyond confirming that the project still compiles and the sun's intensity still follows `0.7f - cycles`.